The local mode user-management code no longer matches the state synchronizer it calls. Its calls to load the local mode system pass arguments named loadBackups and useCachedFromMemory. The synchronizer's LoadAsync now takes reload, a cancellation token and an optional saveData flag, so these calls do not line up with it. The same drift shows up in the device and access property services. Each caller should keep its current intent, whether that is a fresh read from storage or the cached copy, and the code needs to build and behave predictably against the current synchronizer.

Every operation in this class loads the local mode data model from StateSynchronizer. That covers redeeming a recovery token, creating and removing invitation tokens, accepting an invitation and updating a user's role. The loads pass loadBackups: false together with a useCachedFromMemory value. That value is false everywhere except UpdateUserAsync, which passes true. The synchronizer's LoadAsync signature is now LoadAsync(bool reload, CancellationToken cancellationToken, bool saveData = true). None of those parameter names exist on it, so these calls cannot bind.

The root cause is that the loading API moved to a single "reload or use what's cached" switch. Its callers were written against several different earlier shapes and were never updated. This file uses loadBackups and useCachedFromMemory. The device service uses refresh. The access property service uses permanent and triggerUpdatedAfterChange. I want to move all of them onto the one vocabulary instead of adding compatibility overloads to the synchronizer. Overloads would keep the old meanings alive, and it is unclear what some of them, such as permanent or triggerUpdatedAfterChange, should even mean now.

The mapping in this class is mechanical but needs care over the polarity. useCachedFromMemory: false means "go to storage", so it becomes reload: true. This applies to redeeming a recovery token, creating and removing invitation tokens, and accepting an invitation. The token operations in particular follow a call to SetAccessTokenAsync with a new token. They then look the user up, by recovery token in one method and by invitation token in another, so they must see current stored state rather than a cached model. UpdateUserAsync currently passes useCachedFromMemory: true, so it becomes reload: false and keeps using the cached copy. The loadBackups: false argument has no counterpart and I drop it. Whether the synchronizer still consults backups on its own is something I should check in its implementation. I leave saveData at its default of true in all of these calls, since nothing here asks to suppress persistence.

Elsewhere, the device service's refresh: true becomes reload: true. Its comments already say the load is meant to start from current stored state so the following save does not overwrite it. The access property service's calls become reload: false. While I am in the interface, I want to give cancellationToken a default on LoadAsync, LoadFromCacheAsync, SaveAsync, SynchronizeAsync, the two LoadAccessTokenAsync overloads, RepairDataModelFromCacheAsync and InitializeExistingSystemAsync. I also want reload to default to false. That lets the service callers that never had a token compile without inventing one. The callers in this class keep passing their own token by name, so cancellation still flows through. Other implementations of the interface and any test doubles probably need the same signature update, and I should search for remaining uses of the old argument names across the project.

There is one subtlety to keep in mind. Because reload now defaults to false, any caller that omits it gets the cached model. For UpdateUserAsync that matches the old intent. It still follows that it works on whatever was last cached, so if the cache is stale its later save may write that stale state. I am not changing that behaviour here, only preserving the existing choice explicitly.

A test should use a mocked synchronizer and assert the reload value each method passes. It should be true for the recovery, invitation-creation, invitation-removal and invitation-acceptance paths, and false for UpdateUserAsync. It should also check that the caller's cancellation token is the one forwarded. A second check should confirm that the access-token-changing methods call SetAccessTokenAsync before LoadAsync, so the reload happens under the new token.